The spot-the-difference minigame looks up every piece of on-screen text (the leaving message, the right/wrong result label and the names of each appearance category) from the shared game text table. Each lookup still carries a leftover type conversion, as if the table held untyped objects. This clutters the code and suggests a risk of a silent null that cannot actually arise. I want these lookups to read the text directly, with exactly the same strings appearing on screen as today.

Right now every text lookup in SpotTheDifferenceGame has the form ConversationData.gameText["#key"] as string, used for the fade-out message, for resultLabel.text in both the correct and incorrect branches, and for each case of the appearance-type switch. That includes the gender split on Top.candidate.genderNumber, which picks "#spotdiff04" or "#spotdiff05". Nothing else in the project changes alongside this, so the indexer probably already returns string, and the as string is a no-op left over from a time when the table may have been an untyped collection. A reader who sees it assumes values could be something other than strings and could turn into null, which misdescribes how the code behaves.

The fix is simply to drop the conversion and the extra parentheses at each call site and use the indexed value directly. I don't want a helper or a typed wrapper here. The lookups are already one-liners, and a wrapper would only hide the table's real type. Before doing this I still need to check the declared type of ConversationData.gameText. If it is actually a Hashtable or a dictionary with object values, dropping the cast would stop compilation, and then the table's type would need to change first.

If the indexer does return string, behaviour stays exactly the same. A missing key fails in the indexer just as it does now, because the removed conversion was never involved in that. A stored null is still null. The default branch still returns string.Empty. A test, or a manual pass, should confirm that the leaving text, both result messages with their green and red colours, and each category label, including both gender variants of the makeup/facial-hair entry, still show the same strings as before.